In the host's command handling, "click" and "shake" each repeat the same four steps: press a mouse button at the centre, wait a frame, release it, wait a frame. They differ only in the button number. The duplicated sequence should live in one place, so timing changes or fixes cannot drift apart. Behaviour should stay exactly the same.

Today the command switch handles "click" with Engine.PressMouse(0, Centre), Frames(1), Engine.ReleaseMouse(0), Frames(1), then returns null. "shake" runs the identical sequence with button 1. The only difference is the button index, so this is plain duplication. I'll pull it into a small static helper, Click(int button), that does press at Centre, one frame, release, one frame. Both cases call it and still return null. An extra parameter for position or frame count would be premature, because every caller uses Centre and one frame each.

The order of calls and the frame counts must stay exactly as they are, so the timing the engine sees does not change. No other files change, and the helper is private to Host, so nothing outside it can rely on it. A test should feed "click" and "shake" and check that button 0 or 1 is pressed at Centre, released one frame later, and followed by one more frame, with null as the result.